Copying an approved sale order currently runs the copy twice: opening the order with the copy action makes one copy, and loading the data makes another. The user is then asked whether to keep the first copy, which makes no sense to them. Copying should open a single copy straight away, with no question. Separately, the extra costs entered in the cost dialog behind a line's surcharge cell must update the line's surcharge and be saved with the order, so they still show after the order is reopened. Nothing currently checks that they are kept.

Today the sale order form handles the "COPY" action in its init path by calling CopySaleOrder(soId). LoadData is then called with the same arguments and copies again. Because a copy already exists, LoadData asks whether to keep it. The existing copy test hides this by answering DialogResult.No when it opens "so.SaleOrder" with "action=copy;soid=…". That answer only trains the test to accept the double copy.

I want exactly one place to make the copy. LoadData is the better one, because frmMainForm.Run and AddForm both hand it the same arguments, so it always runs. I'll leave the COPY case in the init switch and comment out the CopySaleOrder call, with a note saying why. The test then opens the copy with no canned answer. The rest of the test should hold without changes: can_purchase is "F", the save reports "保存成功", the new id differs from the source, and the copy keeps cust-1 and has exactly one CBizSoSku row.

The surcharge cost dialog needs its own test, and getting to it takes care. The dialog opens from the button of the subjoin_amount cell in grvSku, which is a ButtonEdit. So the test focuses row 0 and that column, calls ShowEditor, and clicks the first button of the active editor. The cell's editor stays open while the dialog runs. The dialog's value then has to land in the underlying row, not just in the open editor. Inside the dialog, grdCost is a DataGridView bound to a DataView. The test adds a row to its table with cost_name_cn "包装", quantity 2 and price 15, then presses btnOk. Those costs also have to be written to bs_sku_biz_cost, keyed by biz_sku_id equal to the line's so_sku_id. I still need to check whether the current save path carries that table along.

The test should check three things. First, subjoin_amount on the first so_sku row is 30 before saving. Second, the save produces exactly one dialog, "保存成功", so an extra prompt or warning fails the test. Third, after closing and reopening with action=edit, both the line's subjoin_amount and the amount of its cost row read back as 30. Each test ends with QtUi.CloseAll so the next one starts clean. Other tests in the same area change at the same time, for the purchasing manager's confirmation step and for refreshing a customs document from the business, but they don't affect these two.